The toolbar enable/disable logic in the ColorManager form wraps simple expressions in redundant parentheses, for example around the ButtonBar item lookup for each plugin extension and around SetEditor in a null check. This clutters the code and should be cleaned up without changing behaviour.

In the method that refreshes button states, two loops over Plugins.Extensions.Keys look up ButtonBar.Items["Extension " + Extension]. One sets Enabled to true and the other to false. Both wrap the lookup in parentheses before accessing Enabled. A little further down, the check on SetEditor is written as (SetEditor) != null. None of these parentheses change precedence. Indexer access followed by member access already binds left to right, and a lone identifier needs no grouping. They are just noise that makes the state-update code harder to scan.

I'll drop the extra parentheses and leave everything else as it is: the same keys, the same Enabled values, the same null check on SetEditor, and the same surrounding logic for SelectedColors and CurrentControl. Because the compiled behaviour is identical, there is no edge case to handle and nothing else needs to change. A test only needs to confirm that extension buttons still toggle with the overall state. It should also confirm that the copy and edit buttons still require exactly one selected color when SetEditor is present.